The file cache provider misbehaves in several cases. Add and Set ignore a caller's SavePath when checking for an existing item. Add over an expired item returns nothing instead of storing the new value. A write that can never succeed, such as a file name too long for the file system, retries forever. Reads that race a writer on the same key can throw. Writes should end and report failure when they cannot succeed, and reads should return the value or nothing. Flush should work whatever the current working directory is.

Today innerInsert checks Contains(ci.Key) and calls Remove(ci.Key) without the tack. When a caller gives a SavePath, the provider works out the file from the hashed key instead, which is the wrong file. In the non-replace branch it returns GetCacheItem(ci.Key, null).realValue. If that item has expired, the read drops it and gives null, so dereferencing it either fails or returns nothing where the new value should be stored. I will pass cacheTack through all three calls, and fall through to the write when the old item comes back null.

The I/O helpers retry on any IOException until they succeed. A path-too-long error is probably one of those, so such a write never returns. I will narrow the retry to sharing or lock conflicts, bound it to a short while, and log anything else or a lasting conflict as failure. ReadFile gets the same bounded retry on open, and returns null if the file is deleted between the check and the read. In the monitor loops, when an entry seen earlier has been removed, the loop breaks while still holding the reference from the earlier pass. The later release would then act on a lock that was never taken, so I null eitem and ei before breaking.

The tests should pin each outcome down. Set with a tack then Add returns the kept value. Set replaces it and survives past the old one-second expiration. Add over an expired tacked item returns the new value. A 304-character file name makes Set return false within a timeout, run on a background thread so a hang cannot stall the suite. A writer loop over a large value alongside 1000 reads only ever sees the value or null. I will also run Flush from /dev/shm, a different volume from the cache root, so Flush cannot depend on the working directory.